The tax-device wrapper classes have picked up small bits of clutter that make them harder to read and review. There are stray double semicolons, temporary variables that exist only to be returned on the next line, and a duplicated null check on a cast. I want these cleaned up so the code reads straightforwardly, with no change in behaviour for callers.

This is a readability pass, not a bug fix. The Nsrsbh getter and the default branch of the WaitForSingleObject switch each end in an empty extra semicolon. YYTKInvcodeConvert builds a CurrentFPDMHM into a local named inv and immediately returns it. The Fpxx conversion casts t to YYTK.Fpxx into keyFp, then tests "t as YYTK.Fpxx == null" and returns null, and then tests keyFp == null with the same result. The first check repeats the cast and is redundant. I remove it and keep the keyFp check, which matches the comment that the method returns null for non-Fpxx input. I drop the extra semicolons and return the object initializers directly.

The same pattern appears in the sibling device file, where the purchase date, InvSimpleDetail and SwjgInfo also go through throwaway locals. I tidy those the same way so the two implementations stay consistent. The ParseExact call keeps its format and culture, so a malformed lgrq still throws. None of this should change observable behaviour. The existing tests for these conversions, if there are any, should pass untouched. The one worth confirming is that a non-Fpxx argument still yields null.